The icon database helper has two problems. When loading icon info fails in the constructors that take a path or a stream, the underlying database is never released, and the file stays held. Rows whose icon ID cell is empty or unparsable still get registered with ID zero, which adds bogus icon mappings. The database should always be released, and only real IDs should be registered.

Today the path-based and stream-based constructors of DmIconLorbefenDBHelper call GetLvIconInfo() and then DB.Dispose() one after the other. Any exception out of GetLvIconInfo skips the dispose and leaks the open database. I'll put the call in a try and the dispose in a finally. That keeps the exception going to the caller and still frees the handle. The constructor that takes an existing LorbefenDB doesn't dispose there today, and I'll leave it alone, because the caller owns that instance. The sibling DmLorbefenDBHelper has the same pattern around GetDmInfo and gets the same treatment.

Inside the row loop, cIDValue is reset to 0 and then filled by uint.TryParse. A failed parse therefore leaves 0, and IconIDsManager.AddIDs is still called with it. I'll skip the call when cIDValue is 0. That drops both unparsable cells and a literal "0". I'm assuming zero never means a real icon here; that's worth confirming against how IconIDsManager treats zero. Tests should check that a malformed or zero ID cell adds no mapping, that valid IDs still do, and that the database is disposed even when GetLvIconInfo throws.